The mods screen has no test showing it can be driven with a gamepad. We need coverage proving a controller user can do three things. They can switch between a mod's settings tabs with the tab buttons. They can change a setting from its row with the d-pad. They can confirm the "Save changes" prompt, and the new value must stick. Without this, gamepad regressions would go unnoticed.

The existing UI tests drive the mods screen with mouse-style picks and keyboard keys such as Backspace. Nothing checks the controller path. That path depends on LazyInput.IsGamepadActive, on the GamepadNavigationController sitting on the screen, and on GamepadNavigationItem components inside each setting row. I want one test in UiTests that covers the whole flow. It should register an extra settings page with a recognizable text, open Pack One after first picking another mod, and step a couple of frames each time. Then it should press NextTab and expect the extra tab's text, and press PrevTab and expect that text gone.

For the settings part, I focus the Lanterns row's navigation item directly with SetFocusedItem rather than navigating to it, which keeps the test independent of row order. DpadRight should toggle the value. Action should open a page containing "Save changes", and Select should confirm, after which PackOnePlugin.Lanterns.Value must be false. IsGamepadActive is static state, so I set it just before a try and reset it in finally so it can't leak into other tests.